On devices whose locale uses a decimal comma, such as German, the game misreads decimal numbers. A port coordinate like 32.8 in the port file, and decimal route points and distances from the server, are read as if the point were a thousands separator. Ports and routes land in the wrong places. These numbers should read as written whatever the device's locale.

Both the port file reader in Global and the login response handler in Login call float.Parse with no culture, so they follow the device's current culture. Under de-DE a point is a group separator, and "32.8" parses as 328. The test harness hides this, because Game.Start forces CurrentCulture to InvariantCulture. I am giving Game a Culture setting that applies from the next start on, so a test can boot the client under a comma locale. It has to be reset in a finally block so later tests still run invariant. I am not changing the process culture globally. The fix belongs at each parse, with CultureInfo.InvariantCulture passed explicitly. That covers route points and distances, avg_fuel_cost, the region economy values and WharfValueRatio. The int.Parse calls have no fraction, though other parse sites probably still need a look.

The test registers a new company under de-DE and waits for game_main_vc. It then pins three things. The first port's position must be (96.0, 0, 32.8). The second point of route [0,1] must be (94.2, 35.0). RouteDistance[0,1] must match the server world's distance.